When more than one unit is attached, calibration-based readings come out wrong for every unit except unit 1. The DAC calibration path, the value conversion that depends on manufacturer data, and the sensor-temperature reading all take their calibration from unit 1, whatever unitmap the caller passes. Each unit should be scaled with its own manufacturer calibration, so that readings from different devices are correct on their own.

Three methods fetch manufacturer data with a hard-coded SerialGetManufacturersData(1) and then talk to the device through the caller's unitmap. They are the one that reads DACcal0Point and DACcal40Point, the one near line 460 that returns NaN when there is no data, and SerialGetSensorTemperature. SerialGetSensorTemperature already sends its two 'S' register queries to unitmap. The result mixes unit 1's calibration with another unit's raw registers. The comments even say the calibration is "always read through unitmap 1", as if that were on purpose. Probably only single-unit setups were ever tested, so nobody saw the problem. The fix is to pass unitmap through to SerialGetManufacturersData and to update the comments to match. I am not adding a per-unit calibration cache, because a cache would have to be invalidated and the calls already make a fresh read each time.

One edge case changes. If a unit has no readable manufacturer data, that unit now gets NaN in the temperature and value paths, and the exception path in the DAC method. Before, it silently borrowed unit 1's values. A unitmap that addresses several units at once still needs a look, to see how SerialGetManufacturersData answers it. A test should use two units with different calibration and check that each reading uses its own unit's calibration.